The JIRA SOAP client class is spread over several partial declarations, and its class-level attributes are tied to this one. These are the web-service binding, the generator and debugger markers, and the SOAP include list. They need a single home so the class still builds. Calls must keep working with the same binding and the same serialized remote types.

Right now this declaration of JiraSoapServiceService carries the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. It also carries WebServiceBinding with the name "jirasoapservice-v2SoapBinding" and SoapInclude entries for RemoteRoleActor, RemoteFieldValue, RemotePermissionMapping, AbstractRemoteEntity and RemoteCustomFieldValue. The class is now split across several partial files. The compiler merges attributes from every partial declaration. Most of these attributes are probably single-use, so repeating them in two pieces is likely a duplicate-attribute error. I am stripping them from this file and leaving only the bare partial declaration, with its SoapRpcMethod operations as they are.

The risk is dropping them entirely. Without the SoapInclude list, the serializer probably cannot handle the derived remote types in RPC calls. Without WebServiceBinding, the binding metadata is gone. I still need to confirm that exactly one other piece of JiraSoapServiceService declares the full set. A test should reflect over the type and check two things: WebServiceBinding is present once with the same name and namespace, and all five SoapInclude types are still attached. It should also build a request through the client to make sure serialization still succeeds.